PTZ commands sent to the Wave VMS server are unreliable. Speeds are rounded to one decimal, so small joystick deflections such as 0.04 arrive as a stop and 0.25 and 0.3 become the same multiplier. On machines with a decimal-comma locale the speeds are sent as "0,5". Preset names containing spaces or "&" break the query string. Timed-out requests sometimes come back without a timeout error, and HTTP error responses are left open. Speeds should reach the server at full precision with a decimal point, parameter values should arrive intact, and timeouts should always be reported.

The continuous move builds its query with `xSpeed.ToString("N1")` and the same for y and z. The absolute and relative move methods format `speed` the same way. N1 does two things I don't want. It rounds to one decimal, so a slow pan of 0.04 becomes "0.0", which the server treats as a stop. It also uses the current culture, so on a German or French machine the server receives "0,5". The existing comments describe all of this, which shows the rounding was known.

For the continuous move I'll format with "R" and `CultureInfo.InvariantCulture`. The speeds are probably doubles, and "R" round-trips them, so whatever the caller passes is what the server parses. For the single `speed` value in the two move methods, a plain `ToString(CultureInfo.InvariantCulture)` is enough, because the thing that matters there is the decimal point. I'll rewrite the comments to say what the code now does rather than warn about rounding. `System.Globalization` needs importing. Very small values are an edge case: a double can print in exponent notation, for example "1E-05". The server probably still parses that, but I'll check what it accepts.

The preset creation method, and two other methods that build queries the same way, join `Key + "=" + Value` with no escaping. A preset name like "Gate & Lot" splits into a bogus parameter, and spaces or non-ASCII characters reach the `Uri` unencoded. I'll run each value through `Uri.EscapeDataString`. A null value would throw there, so I'll substitute an empty string, which gives `presetName=` instead of a crash. The keys are fixed literals, so they don't need escaping. Escaping the camera and preset UUIDs does no harm, since they contain only hex digits and hyphens.

The timeout path has an ordering problem. When the registered wait fires with `timedOut`, it calls `timedOutRequest.Abort()` first and only afterwards assigns `result.Error`, `result.ErrorMessage` and calls `allDone.Set()`. Abort makes the response callback run with `RequestCanceled`. That branch deliberately records no error, but it does set the event. So the waiting thread can wake up and return `result` before the timeout fields are written, and the caller sees a silent success. The fix is to write the Timeout error and message and set the event before aborting. The later Set from the cancelled callback then has no effect, as the existing comment already says. I'll apply this in all three methods that carry this block.

In the `WebException` handlers that read `webEx.Response` as an `HttpWebResponse` to get the status code, the response is never closed. That keeps the connection tied up, and with the default per-host connection limit repeated errors can eventually stall later requests. I'll close the response after reading `StatusCode`. It is the same object whether I call `errorResponse.Close()` or `webEx.Response.Close()`. The null case for the response still needs a look, because `errorResponse` is dereferenced without a check as things stand.

For tests, I'll set the thread culture to one with a decimal comma and check that a continuous move with 0.46 sends "0.46", and that 0.04 is sent as a non-zero value. A move with speed 0.25 should produce "0.25". A preset named "A & B" should yield an escaped `presetName`, so the query holds only the expected keys. A null name should produce an empty value instead of throwing. A request that hangs past `ConnectionTimeout * 2` must return `WaveApiResultError.Timeout` with its message, and this should be checked repeatedly to catch the race.